In the Alvetec information dialog, pressing OK with a brand that is not a number, such as an empty box or "abc", throws a FormatException. It should instead keep the dialog open on the brand box and leave the part unchanged. Only a valid number should close the dialog with OK.

Today btnOK_Click calls Convert.ToInt32 on txtbBrand.Text. Empty or non-numeric text throws FormatException. The model stays untouched only because the throw comes before any field is written, so the user gets an exception instead of a chance to fix the entry. I'll switch to int.TryParse. On failure I focus txtbBrand and return before BrandID, ArticleID or OrderUnit are assigned, so the dialog stays open and the model is unchanged. I prefer this to wrapping the convert in try/catch, because the bad input is expected and not exceptional. Whitespace or values out of Int32 range also fail TryParse and get the same handling. The existing cast of cbOrderUnit.SelectedValue I leave as it is.

The test builds a commercial part with BrandID 3 and shows the dialog. For "" and "abc", clicking OK must leave DialogResult at None and BrandID at 3. Then "12" must give DialogResult OK and BrandID 12. That last step probably depends on an order unit being selected by default, which still needs a look.